The label settings screen misbehaves around which label is selected. After I rename a label and tap 更新标签, the button above still shows the old name. After 重置标签, the label list is not rebuilt from the defaults. Tapping 删除标签 with no label picked should change nothing, including the rotation. After a delete, the deleted label should no longer count as selected: a further delete must do nothing, and an update must show the "please choose a label" toast.

The screen tests already cover updating and resetting labels through the database, and deleting a label and its ID shifting. They check the visible buttons after a delete but not after an update or reset, and they never try delete or update without a real selection. In LabelSetting, UpdLabel writes the row but leaves the buttons as they were. The reset path inserts the defaults and then leaves the view to MainMenu, so the label list itself is probably not rebuilt. DelLabel runs with whatever ID holds, and after a delete ID still names the removed row. With no label picked, delete probably still clears the rotation, which should stay "1_2". I am fixing LabelSetting so that ID 0 means nothing is selected, DelLabel resets ID to 0, and both update and reset rebuild the list. I am also extending the screen tests to pin these cases down.

In the update-and-reset test, after the rename I assert that button 8's text reads 晚班. After the reset I assert that BiaoQian has 8 children, next to the existing XuanZe and XunHuan counts. In the delete test, I first tap 删除标签 on a fresh calendar and expect switch slot 3 to stay "1_2". After the real delete, I add 早, tap delete, then tap update. Since the deletion cleared the selection, the label count stays at 8 and the toast must match the exact 请选择上方标签 text with its \r\n breaks.